The wells state reader upcasts a FeatureClass to Table, or its definition to TableDefinition, just to call Search and GetFields. The casts are noise and break if the types change. Call these members straight on the feature class.

Today WellsStateReader opens the wells feature class and its "_Logs" companion through db.OpenDataset<FeatureClass>. It then casts the definition to TableDefinition before reading GetFields, and casts each FeatureClass to Table before calling Search with a null QueryFilter and false for recycling. These casts probably date from when FeatureClass did not expose those members directly. If GetDefinition and Search are now available on FeatureClass, the casts add nothing. They also hide the intent, so I want plain member calls that the compiler checks.

The (QueryFilter?)null argument stays, because it still picks the overload. The case-insensitive WellId check and the cursor loops keep their current behaviour. I still need to confirm that FeatureClass.Search with these arguments resolves to the same overload and returns the same cursor type as the Table version. A test should read a dataset with and without a WellId column, plus its _Logs table, and check that the returned state is unchanged.